Every call to the program's start routine goes through the whole game assembly and puts all its mutable static fields back to their first-launch values. That reset exists only so the tests can simulate a fresh process across relaunches. A real launch happens once per process and has no need for it. The start routine should only reset the engine and load the menu. The tests should still get each relaunch with static state as a new process would have it, with that responsibility sitting on the test side.

Right now Start sets the invariant culture and calls ResetGameStatics. That method, on its first call, scans every non-generic, non-compiler-generated type in the GameManager assembly. It records each static field that is neither literal nor readonly, cloning arrays and collections so the game cannot change the captured copy. On every call it writes copies of those values back. After that come Engine.Reset, the save directory, scene registration, loading "main_menu" and three engine steps. In a single real run the capture and restore do nothing useful, because the statics already hold their process-start values. The code exists only because the test harness calls Start many times in one process.

I'm moving the whole mechanism, the dictionary, ResetGameStatics and Copy, into the test base class. Its Launch method calls the reset just before seeding Random and calling Program.Start. The first capture still happens before any game code has run, so the snapshot stays correct. With the reset gone, the program file no longer needs System.Collections, System.Collections.Generic or System.Reflection, and the comment on Start loses its "as at process start" wording. I'm choosing not to keep the reset behind a test-only flag in Start, because that would still leave reflection over the game in the shipped entry point.

Order matters. Every test must go through Launch rather than Program.Start directly, otherwise the reset is skipped. Tests that relaunch over the same save, such as the chained-circle test and the menu relaunches, should still find level state read back from the save and statics back at their initial values. A check in Dispose that the log holds no exceptions would catch leaked state that breaks later launches.